The hub test for server pushes fakes the notice and the VIP update. It builds the raw packets itself, with the language byte and the UTF-16 string layout, plus made-up VIP point values like 300. Because of that it proves only that the client parses bytes the test wrote, not that a real server push reaches the screen. I want the notice and the VIP grade to come from the server side, the way an operator would send them. The mail badge check should stay as it is, and the test should still see the ticker text, the new grade with its points, and the VIP effect.

Today the test calls `Home()`, then pushes three packets through `Receive`. That helper writes into a BinaryWriter and hands the bytes to `s_NetManager.OnReceivePacket`. The notice packet is filled in by hand with a type byte, the player's language from `m_GameConfigData.m_Lang`, and a string encoded by the local `WriteString` helper as Unicode with a ushort length. The VIP packet carries grade 2, 300 points and two more ints. So the test asserts `nTotalVipPoint == 300` only because it wrote 300. The wire format and the values are both the test's own guesses, not what the server produces.

I'll keep the mail push on the receive path and send the notice and VIP grade as operator commands instead, through a server console on the game harness: "notice Maintenance at noon" and "vip <team name> 2". The team name comes from `m_MyTeamData.m_teamName`, so the server knows which player to update. The harness and the server side probably need new support for a console hook that runs these commands and sends the resulting packets down to the client. I'll need to check that. Once the notice no longer goes through `Receive`, `WriteString` has no use, so it goes away.

The point total is no longer something the test chooses. It should equal whatever the server assigns for grade 2, and I expect that is the `eVB_GRADE_POINT` entry in `BVipBenefitTBL` at index 2. The test should assert against that table value rather than a literal. The other checks stay the same after `wait 1`: the mail badge label "N", the notice text in the tree, `btVipGrade == 2`, and a `VIPEffect(Clone)` object under Anchor.